In the screen-scaled height code, the local that holds the unscaled height is called `target`. It sits right next to the `Target` RectTransform, differing only in case, so it is easy to misread. I want it renamed to say what it holds, with no change in behaviour.

Right now the block works out `(Screen.width * ScreenWidthFactor + Screen.height * ScreenHeightFactor) * 0.1f` into a float named `target`. It then copies `Target.sizeDelta`, sets `size.y` to that value times `ScreenFactor`, and writes the struct back. Because `target` and `Target` differ only in case, a reader can easily take one for the other, and a later edit could use the wrong one without noticing. Calling the local `height` matches what it holds, the unscaled height before `ScreenFactor` is applied, and fits the comment above it.

I'm only renaming, and the local is used in one place, so the arithmetic and the sizeDelta write-back stay exactly as they are. Width is still left alone. The nearby UI files get the same kind of clean-up, with short names like `d`, `a` and `ls` given clearer ones. A test should check that a 1920x1080 screen with factors of 1 and a ScreenFactor of 0.2 still gives a height of 60.